When a series title is hidden, the series still goes to the auto label locator even with series title auto placement turned off. It also probably goes twice when auto placement is on. Hidden titles should reach the locator only when auto placement is enabled, and only once.

Right now the hidden-title branch calls m_viewXY.m_autoLabelLocator.VIE for a PointLineSeriesBase or LineCollection before it reads m_bEnableSeriesTitleAutoPlacement. With auto placement off, the series is registered and then skipped by the continue, so the locator holds series it should never place. With auto placement on, the same type checks come right after the flag check, and they probably pass the series to VIE again. That would mean a double registration. I need to confirm what that later block does before relying on it.

The fix is to drop the early calls and let the flag check go first, so only the later path hands the series over. I also adjust the comment to say registration depends on auto placement. The semibindable chart has the same pattern with LNE, so it needs the matching edit. A test should cover a hidden title with auto placement off and show the locator gets nothing. With it on, the test should show each series is registered exactly once, for both series types.